Calling `Start` on `LocalMachineServer` blocks the caller until a client connects. Calling `Shutdown` while the server waits for a client makes it fail instead of stopping. `Start` should return a running task immediately, and `Shutdown` should end that task cleanly so hosts and tests can stop the server reliably.

The accept loop creates a `NamedPipeServerStream`. It then calls `WaitForConnectionAsync(_cancellation.Token).Wait(_cancellation.Token)`, which blocks the thread. The method has not yet reached an await, so the caller of `Start` is stuck until a client connects. When `Shutdown` cancels the token, that `Wait` throws `OperationCanceledException` out of the loop, so the task faults instead of finishing. I will await the connection so `Start` hands back a task immediately. I will catch the cancellation, dispose the never-connected stream and break out of the loop so the task completes normally. Wrapping the whole loop in a broad catch would also hide real errors, so I only catch cancellation around the wait.

In the per-client handler, `_manager.Dequeue(clientId)` runs only if `rpcListener.Completion` succeeds. A faulted connection would leave the client registered, so I move the dequeue into a `finally`.

The test should run `Start` on a separate thread and require it to return within a timeout. It should then call `Shutdown` and require the start task to complete without faulting. The test also needs its own server id, probably so its pipe name does not clash with other tests.